Once a namespace called `System` exists under our own libraries, such as inside `COSystemLib.Ado`, bare `System.Math` references in the report entities can stop resolving to the framework. The customer and public completion-rate properties must keep building and returning the same rounded percentages.

The two rate getters here compute `CustomerCompCount * 100.0 / CustomerRepairCount` and `PublicCompCount * 100.0 / PublicRepaiCount`, rounded to two places through `System.Math.Round`. The qualifier `System` is looked up by name, so a project namespace that ends in `System` and is reachable from these files can probably shadow the root framework namespace. The compiler would then search that namespace for `Math` and fail. Prefixing `global::` pins the lookup to the root namespace no matter what namespaces appear later. I prefer that to renaming the new namespace or adding a `Math` alias in each file, since it is explicit and stays local to each call.

The arithmetic does not change. The `100.0` literal still forces double division, so 2 of 3 still gives 66.67. The sibling report entities and the `System.Enum.GetName` call in the store-house entity need the same qualifier. A test should check that both properties still return the same rounded values.